When a bar height or distance is entered in metres and centimetres, a centimetre value over 99 (such as 1 m 180 cm) is accepted and silently turned into a different mark. The record-entry dialog should refuse it as an invalid record so that no wrong attempt gets saved.

In ConvertToDecimal, the IdMeters branch returns Whole(parts[0]) * 100 plus Whole(parts[1]). Nothing bounds the centimetre part, so "1" and "180" become 280 cm, which reads as 2.80 m. That is a plausible-looking mark, so the typo goes through unnoticed. The conversion is the place where the parts turn into a value, so I throw a FormatException there when the cm part is over 99. Callers probably already treat a FormatException from a malformed part as a bad record. Putting the check in each dialog would be easy to miss in one of them.

A metres-only input (one part) stays unchecked, and exactly 99 is allowed. I also note the limit in the doc comment. A test should open CM01000 from CM03000's 試技値 登録 and enter 1 and 180. It should check that the dialog stays open, that a message containing "記録が不正です" appears, and that no attempt is stored. I still need to confirm that CM01000 maps the exception to that message.